When a user edits a saved tool's dimensions in its form, such as changing the length from 135 to 140, and saves, the change is silently lost. The form sends the new values, but the server keeps only the texts, type, machine and a few other fields. Every dimension, angle and annotation edited in the tool form should be stored on save. Otherwise users believe they have updated tool data that never changed.

The handler that maps the incoming tool onto the stored entity copies the class number, the text fields (Design, Sort, OldName, KeyWord, Rem), Coolent, CenterCut, Weight, Price and TNumber, then sets UserId, Msign and Mdate. None of the geometry is assigned: diameter, cutting length, the two collars, corner radius, main arc, arc length, pitch, length, start X/Z, start radius, angles A/B, and the three annotations. The incoming values are dropped, and the stored tool keeps its old numbers.

I'll extend the existing tuple assignments in the same style. The incoming names don't match the entity's, so each pairing needs care: Diameter goes to Dmc, ArcLength to Carc, Pitch to P, StartX/StartZ to X1/Z1, StartRadius to R1, Annotation1–3 to Awv1–3. The entity's geometry fields probably differ in nullability. Dmc, Clength, Rcoll, Lcoll, Cradius, CmainArc, Carc, P, Length, X1 and Z1 look non-nullable, so a missing value falls back to 0. R1, the angles and the annotations can take null directly. One side effect to note: an absent dimension now overwrites the stored value with 0 instead of leaving it alone. A browser test should open tool 1002 in its dialog, check that the length reads 135, change it to 140, save, and assert that the database row's Length is 140.